A popup shown for a limited time can vanish too early. If it is shown again before the first timed hide fires, the old timer still hides it, cutting the new showing short. Each timed hide should close only the showing that scheduled it.

Right now the timed show method calls Show and then schedules Hide through Run.Coroutine after a WaitForSecondsRealtime of the given delay. Nothing ties that callback to the showing that started it. If the popup is reused, either by the pool (once Hide clears IsShowing) or by another timed or untimed Show, the earlier coroutine still fires. It then hides the popup partway through its new showing. Cancelling the coroutine would be another option, but I don't know that Run.Coroutine hands back anything I can stop. So I'll keep a counter, _showCount, and bump it in Show next to setting IsShowing. The timed path captures the value at schedule time and only calls Hide if it still matches when the delay ends.

Any Show call, timed or not, makes older timers harmless, and that is what I want. An explicit Hide followed by no new show leaves the timer able to call Hide again on an already hidden popup, and that is probably harmless. A test should show with a delay, show again before it expires, and check the popup is still showing after the first delay but hidden after the second.